When I change library settings in this dialog and none of the changed libraries has a placed symbol on any sheet, clicking apply does nothing and the dialog stays open, which looks broken. A flagged library with no placed symbol can also break the apply step. The dialog should close normally in both cases, and libraries without placed symbols should simply be ignored.

Right now the apply handler collects the changed assign, active and flag instance ids and builds the list of sheets to update from them. When that list is empty, `first_sheet` is null and the handler returns early. That skips the `Close` call at the end, so the dialog stays open, and the comment there describes this. Since nothing needs applying, the fix is to close the dialog before returning, not to show a message or disable the button. The outcome should match a normal apply with no work to do.

Further down, the flag loop takes the first placed symbol from `GetSymbolsFromAllSheets` for each flagged library and reads `Type1` and `Type2` from it with no null check, so a library with no placed symbol probably throws. I'll skip those with `continue`, which is the same thing the loop already does for ids that aren't flagged. Tests should check that the dialog closes when no symbols are affected, and that a flagged library without placements doesn't stop the other libraries from being updated.